When a friend has been removed on another device and I toggle them as a favourite, the server refuses and an error popup appears. Dismissing it still treats the toggle as successful, so the row wrongly turns into a favourite. The row should stay non-favourite.

In SocialEndpointController, when the response contains "error", the handler passes the success `callback` to ErrorPopup. Closing the popup then runs the success path, so the UI applies a change the server rejected. The first handler is the fix point. It should hand `failedCallback` to the popup so the UI rolls back or leaves the row as it was. The second handler keeps passing `callback`. Its comment says it behaves "as in ToggleFriends", and that will no longer hold, so I'll trim the comment to describe only its own behaviour. Whether that handler should change too still needs a separate look.

The test should reproduce the removal from another device. It calls `Endpoints.DeleteFriends(4)`, sends ToggleFavorites on `b_4_FriendPrefab`, and dismisses ErrorPopup. It then asserts the row is still listed as `b_4_FriendPrefab` with "Rider Dee". The `b_` prefix probably marks the non-favourite group, as opposed to the `a_` rows.